The shared static game-state class is called `dd`, which says nothing about what it holds. Every pickup, bonus and GUI script reaches into it for coins, collection counters, tracking flags and timers, so a reader cannot tell where this state lives. The class should carry a descriptive name like `GameManager`, and all callers should refer to it by that name. Gameplay must stay exactly the same.

Right now bellBonus, like the other bonus pickups, reads `dd.trackBonus` and `dd.trackingSpeed` in Update to drift while tracking. On a player hit it bumps `dd.crystallCollected`, rolls `dd.setBellCoins` with `Random.Range(5,25)`, adds that to `dd.ponyCoins` once under the `setPrise` guard, and saves both values to PlayerPrefs. None of that logic is wrong. The problem is only the class name, which is opaque and is used across many scripts.

I'm renaming the class outright instead of adding an alias or a wrapper. A second name for the same statics would leave two spellings in use. The rename has to reach every reference at once: all the bonus scripts, coinController, coinsBonus and its subclasses, and gameGUI. gameGUI is the tricky spot, because it looks up the `ponyACT` fields by reflection, so the `typeof` argument must change as well or the script will not compile. Other files that use `dd` still need a search. PlayerPrefs keys keep their current strings, so saved progress survives. A check should confirm the project compiles, a bell pickup still adds 5 to 24 coins exactly once, and locked characters still show their price.